The overlay bot has three problems. It never answers Twitch's keep-alive PING, so Twitch drops the connection. A chat message whose GIF search fails or finds nothing breaks the chat loop, so later messages get no GIF. Worker threads also touch the picture box directly, which fails when cross-thread checks are on. The bot should stay connected, skip bad searches and keep showing GIFs.

The read loop only looks for PRIVMSG lines. It ignores PING, so the server probably closes the connection. GetGif and the picture box Load call run bare inside the loop, and GetGif throws when the search is empty, so one bad search breaks message handling. Load and the timer's clearing of the image both run off the window's thread. Under a debugger, or in Mono once Control.CheckForIllegalCrossThreadCalls is set, that throws. I'll answer PING with PONG plus the rest of the line, and flush. I'll wrap the search and load in a try and continue on failure, so the next message still gets its GIF. Load and the clear go through Invoke, like the size changes already do. The web response also needs closing so later searches don't starve for connections.

The tests should turn on cross-thread checks in the static constructor and keep the chat stub in a field so it can send a ping. The checks: a ping after joining a channel is answered with "#start PONG :tmi.twitch.tv". A "zebra" search with no results is followed by a working "dog" message. After the image clears, a new message shows a GIF again.